When a changed meeting comes back from the server as confirmed but without usable confirm parameters, no "Meeting is confirmed with illegal confirm parameters" error is ever logged. The check should look at the status the server actually reported, so that malformed confirmations show up in the log.

Right now the parser builds a new ServerMeeting and sets Creation. When confTS is null, it then tests m.Status against Confirmed to decide whether to log an error. At that point m.Status has not been assigned yet, because the status is set further down. An unset eMeetingStatus is New, since New is the first value in the enum, so the branch can never fire. The existing comment even admits it reads the initial status rather than the server's. Evidently the server status is already held in a local `status` before this point, since it is assigned to m.Status later.

The smallest fix is to test `status` directly and drop the misleading comment. Moving the m.Status assignment up would also work, but it touches more code and shifts the order of assignments for no gain. A test should check that a reply marked confirmed with a valid confirmedtime still yields Confirmed status and the right ConfirmedTimeSlot. If the logger can be observed, it should also check that a confirmed reply missing the confirmed time logs the error.